The view code that writes out victory conditions no longer builds against the current engine, whose victory condition values now have different names and probably sit in a different namespace. The labels shown to players ("City", "Explorer", "Town") and their line layout must stay exactly as they are.

Today the switch over `victory` matches `VictoryCondition.City`, `VictoryCondition.Explorer` and `VictoryCondition.Town`. It sets the display name for each. For Explorer it also sets `newLine` to false, so Explorer shares a line with whatever comes next. The engine now calls these values `NoCities`, `NoExplorers` and `NoTowns`. The only engine namespace the file imports is `Handelabra.SpiritIsland.Engine.Controller`, so the enum probably now lives in `Handelabra.SpiritIsland.Engine`. I'll add that using and rename the three case labels.

I'm not renaming the display strings or touching the `newLine` logic. Players should see the same text, and the comment about Explorer sitting before Town still holds. Other view files need the same kind of fix for their renamed engine members, so I'll adjust each one where it breaks. A test should check that every condition still gets its old label, and that the Explorer entry stays on the same line as the one after it.